Several test classes each carry their own reflection helper for reading and setting private or serialized fields on the scripts. They differ in binding flags and call style, and one general helper sits inside the effects tests. Tests should share one consistent way to read and write such fields, instance or static.

Right now the effects tests file ends with a static class, Field, whose Set and Get<T> find a field with Public, NonPublic, Instance and Static flags. When the target is a Type, they use null as the instance, so static fields work too. Other test classes repeat the same idea in narrower forms. PrizeWheelTests has its own Field returning a FieldInfo plus a Get<T>. AwardsTests looks up only NonPublic instance fields. SaveDataTests has a generic Field<T>. TrackTests and EngineRenderingTests call typeof(...).GetField inline.

Copying the local versions into one place would keep the flag differences, so I'm moving the effects-file Field class into a file of its own. Its lookup is the broadest, and its Type-as-target form covers the static _Instance reset in TrackTests. The effects file then drops System.Reflection. Each other test class deletes its local helper and calls Field.Set or Field.Get instead, and those that no longer need System.Reflection drop it too. Field.Get and Field.Set still need a check for name clashes with local members called Field, and every rewritten test should pass unchanged.